Objects freshly synced from the server get different local status values depending on which sync path saved them: some are marked Synchronized, others Actual. Lookups that filter by status can therefore miss some of them. Every "matches the server" object should carry one consistent status.

Here, after a child list is synced, the processor builds the header dictionary heacdrInfo with LastSyncTime, SyncMode and LocalStatus. LocalStatus is currently the integer of LocalObjectState.Synchronized, written with the fully qualified enum name. Other processors write LocalObjectState.Actual for the same situation, and the storage query that picks sync candidates filters on LocalStatus equal to Actual. So what ends up stored depends on which path saved the object. I'm settling on a single state, LocalObjectState.Unchanged, and switching every writer and that query to it together. I'm keeping the full qualification here so nothing else in this file changes.

The same cleanup also touches DeletedLocaly, LocalRequestState.None and Many2ManyList in other files, so this one reference is only a small part of it. Headers already on disk hold the old integers, and whether Unchanged has the same value as either old member still needs a look. If it differs, existing stores may need a migration. A test should sync a child list and check that the header's LocalStatus equals (int)Unchanged and that the query filtering on Unchanged returns that object.